Analytics entries read back from the monthly analytics data do not report how the link was opened, so a recorded link click comes back without its click type. Decrypting text that is not valid base64 should give a clean null result instead of failing. The tests should hold both behaviours.

The analytics test records a visit and then reads it back through links_usage_for_last_24_hours(). It checks o_Link_ID and o_Category_ID, but it never checks o_clickType. The reader that builds each analytics object from its XML element sets o_id and the dates, but does not read the clickType attribute. So the value is lost on the way back. I am changing that reader to parse the attribute with Enum.TryParse and to fall back to ClickType.None. That way, older entries that lack the attribute still load.

The test should assert that ClickType.Link survives the round trip. The cached analytics document is now keyed by APP_PATH, so a stale document from another path probably cannot feed the test. For EncryptionManager.DecryptString, I want to pin that input which is not base64 ("not base64") returns null. I still need to check what it does with such input today and make sure it catches the error and returns null.